Some local names in YesNoHandle don't say what they hold. In AskBuyRaceQuestion the instantiated egg race template is called "bgObject", though it is the race card shown with the purchase question. In the exit-question callback the yes/no answer is called "obj". The names should describe their contents so the dialog code is easier to read. Behaviour must not change.

AskBuyRaceQuestion instantiates EggRaceTemplate and sets the UITexture on its second child to the race's profile image. It then passes that object to AskQuestion with the value 2, alongside the localized "UnlockRaceString" text. Calling it "bgObject" makes it sound like a background, when it is the race card that goes with the question. I'll rename it raceCard. Further down, the exit question hands AskQuestion a lambda whose parameter is "obj". That parameter is the bool the player picked, which is then passed on to the caller's callback after CancelInvoke("CheckExitTime"). I'll rename it answer. It makes sense to use the same name for the AskQuestion callback parameter in AdManager, and the same kind of pass is clarifying names in MusicManager and MainMenuHandler.

This is purely a rename. Both are locals, so no other code refers to them, and nothing can break outside the method. The only things to check are that the new names don't shadow a field or another local in those methods, and that every use is updated. That covers the GetChild(1) assignment, the AskQuestion argument, and the callback(answer) call. No test is needed beyond a build and a quick look at both dialogs: the race card still shows the race image, and yes/no on the exit prompt still reaches the caller.